The executive-introduction animation's `Play` method calls its completion callback as soon as it triggers the animation, so the next step starts while the animation is still playing. The callback should fire only after the animation has actually finished.

Right now `Play` sets the "Play" trigger on the `Animator` and then immediately invokes `onAnimationEnded`. The trigger only takes effect on the animator's next update, so the callback always runs before any frame of the animation is shown. Whatever follows starts too early.

I want to run a coroutine from `Play` instead. It first yields one frame so the trigger can be consumed and the transition can begin. Then it keeps yielding while layer 0 is in a transition, or while the current state's `normalizedTime` is below 1. After that it calls the callback.

I'm polling rather than using an animation event because polling keeps the timing logic in code and doesn't depend on clip setup. This approach has edge cases:
- A looping state's `normalizedTime` keeps growing past 1, so the loop would exit after the first cycle.
- If the object is disabled mid-animation, the coroutine stops and the callback never fires.

Callers that relied on the callback running synchronously probably need a look. A test should check that the callback does not fire on the same frame as `Play` and does fire once the state finishes.